Several source files carry using directives for namespaces they never use. In this file these are the Controllers.Process, Core.Commands and Parts.Progress namespaces. This clutters the headers and hides the file's real dependencies. They should be cleaned up so each file imports only what it needs, with behaviour left unchanged.

This file's header imports Ralvenia.Common.Communication.Controllers.Process, Ralvenia.Common.Core.Commands and Ralvenia.Wpf.Common.Resources.Parts.Progress. As far as I can tell, nothing in the file resolves a type from them. They probably remain from code that once used them. The leftovers make it look as if the file depends on the process controller, command and progress-part layers when it does not. They also make the real dependencies harder to read. The remaining imports stay as they are: System, System.Reflection, Controllers, the vision comm namespaces, DualStereo, Language, Logging, Process and Notification.

I am removing only these three imports and not reordering or regrouping the rest, so the change stays minimal and easy to review. The same cleanup is being done in sibling files. The risk is an extension method or an ambiguous type name that silently comes from one of the removed namespaces. So the check is that the project still compiles cleanly with no new warnings. No behaviour test applies.